Several local variables in the include-relationship switch have misspelled or misleading names. One is `lngugageById`. Another is `toolmaintenacesformastermaintenance`. A third is `wcfAction`, even though it holds a log action. These names make the code harder to read and search. They should be renamed to accurate, correctly spelled names, and behavior must stay exactly the same.

In the switch over `includeRelationship.Type`, each case builds a model and adds it to `includeData`. The "logactions" case stores the result of `GetLocalizedStringFromEnum<LogActions>` in a variable named `wcfAction`. That name suggests a WCF type, but the value is really an `ApiLogAction` cast to `IApiModel`. The "languages" case uses the typo `lngugageById`. The "toolmaintenancesformastermaintance" case stores the result of `ToolMaintenancesForMasterMaintenanceController.GetItem` in `toolmaintenacesformastermaintenance`, which is missing an "n". I want to rename these to `logAction`, `languageById` and `toolmaintenancesformastermaintenance`.

All three are locals declared in the shared switch-block scope and used only on the next line, so each rename touches just the declaration and the `includeData.Add` call. The case label "toolmaintenancesformastermaintance" is also misspelled, but it is a string that callers probably send, so changing it would break clients. I leave it and touch only the C# identifiers. The new names must not collide with other locals in the same switch scope, and that needs a quick check. No test is needed beyond compiling and confirming that the include results for these three types are unchanged.